The rocket's on-screen countdown misbehaves in the real game. The countdown UI is active in the scene from the start, and its timer seems to run before any rocket has been picked up, so it can count down or even report completion on its own. Our test setup hides this by switching the countdown off and by faking the rocket with a dispatched message. I want the countdown to stay idle until the player actually grabs the rocket egg in level 1. It should then show the whole seconds left down to "0", complete exactly once, give the normal puke back, and hide.

Right now the rocket countdown test calls `Ready()` and dispatches `CChangePukeType` with a 2-second `jetpackDuration` by hand. It then checks that the label reads "1" after half a second. The start scene setup also calls `SetActive(false)` on `gameCountdownTimer` after wiring the game UI. Between the two, the test never sees the countdown the way a player does. In the scene the countdown object is active, and its own Awake hides the label until a countdown first shows it.

In `GameCountdownTimer`, `_isTimerRunning` defaults to `true` and `_duration` to 30. So once the object is active, the timer probably ticks from the moment the level loads, with no rocket involved. Deactivating the object in the harness masked that. The fix I want is for the default to be not running. A countdown should only tick once something starts it. Keeping the object inactive in the harness would just keep hiding the problem, so I'll drop that deactivation and leave only a comment saying why the label stays hidden.

For the test, I want the real path rather than a dispatched message. I'll walk the player through level 1: over the pit, onto the step and onto the ledge with the rocket egg. Then I'll step frames until `currentPukeType` becomes `Rocket`, capped so a missed jump cannot loop forever. The completion listener has to be registered before the level starts, or an early completion would go unnoticed. So I'll split `StartLevel` so the map and start panel can be opened, then `Heard<NCountdownTimerComplete>()` taken, and only then `btnPlay` clicked. `StartLevel` keeps its behaviour by calling the new opener, clicking play and returning `LevelLoaded()`.

The test should pin down several things. No completion has fired by the time the rocket is picked up. Half a second later the label is visible in the hierarchy and reads "2". A second after that it reads "1". The completion then arrives exactly once, with the label at "0" and the puke type back to `Normal`. The timer object is inactive afterwards, and `Engine.Exceptions` is empty. The exact label values follow from the rocket egg's real duration and how the label rounds, so I should check them against the timer code rather than assume.

Other tests depend on this too. The puke-loop sound test should also reach the rocket through the real pickup. Its wait before checking that the sound stopped needs to grow from 2 to 3 seconds, because the egg's duration is longer than the faked 2 seconds. The egg-crack test asserts "3" right at the crack. With the label now hidden until a countdown shows it, that exact frame is fragile, so I'll drop that one assertion and let the countdown test cover the label.